Asking the account-management service for a relation's reciprocal relation always fails, because reading it is reported as not supported. Callers that create a relation together with its counterpart need to find that counterpart again from the original relation's uid. The web endpoint should return the reciprocal's record id.

Today GetReciprocalRelation throws NotSupportedException with "Reading the reciprocal relation is not available.", so posting to account-management/get-reciprocal-relation can only return an error. CreateRelation already builds the counterpart through CreateReciprocalRelation, which means the data is there and only the lookup is missing. I plan to validate that the uid is a PB relation and throw ArgumentException otherwise. Then I read the account fields of the relation and find the first relation whose Rel-prefixed fields point back at this one's account and whose plain fields match its related account. A person is matched by PeGrp and PeNo. A company is matched by CoGrp and CoNo with an empty PeNo, so that a person under the same company does not match. If nothing is found, the method returns RecordUid.Invalid rather than throwing.

I match on fields instead of storing a link, probably because the schema has no link field between the two records. I'm not sure about that yet. In the existing create-relation web test, I want to pin down that the endpoint gives back exactly the reciprocalUid recordId that create-relation reported.